Several test classes each define their own private helpers. SettlementTests, CombatTests and DailyLifeTests each build a host run with only the NPC plugin and settlements enabled, cut the console output between two markers, or count occurrences of a text. Each class has its own slightly different copy. These helpers should be shared so that the tests stay consistent and new tests can reuse them. Some further shared presets are wanted too: an old-world run with settlements enabled, and the commands that kill Bonemass.

Right now, CombatTests has Settlements() and Part(), DailyLifeTests has NpcOnly() and Between(), and SettlementTests has its own Regex-based Count(). The NPC-only builders are the same: they drop "002_WelroNorPrimeSwampRevival" and set EnableSettlements to true. Part and Between differ in form. Part takes a substring from the first marker and then searches the rest for the end marker. Between searches for the end marker starting at the start index. Both give the same result. I'll move these into HostRun as internal statics named NpcSettlements, Between and Count. Between gets a default null end marker so that "to the end" calls read cleanly. Count moves with its Regex.Escape, so HostRun needs the RegularExpressions using and SettlementTests no longer needs it.

SettlementTests keeps its own NpcOnly. It also sets RespawnSeconds and takes an enabled flag, so it is not the same preset. I'll also add OldWorld(), which passes -oldworld with settlements enabled, and a KillBonemass command array for upcoming tests. Edge case: if the start marker is missing, IndexOf returns -1, so Between fails rather than silently returning something. That is fine in tests. Every call site needs updating. The existing assertions are the check that the behaviour has not changed.